The packet-building helpers accumulate their XOR check byte in a local variable named `barry`, a name that says nothing about what it holds. Anyone reading or changing the packet code has to decode the loop to see it is a checksum. The variable should have a descriptive name, with the bytes sent staying exactly the same.

Two send routines build a frame and fill in a check byte before calling `gCilent().sendByte`. The first XORs `eq[0]` through `eq[18]`, then `eq[20]`, and stores the result at index 19 (`nLen`). The second XORs `ack[0]` through `ack[13]`, then `ack[15]`, and stores it at index 14. In both, the accumulator is called `barry`. The comments already describe it as a check byte, but the identifier hides that. I'll rename it to `checkSum` in both places.

This is a pure rename. Each loop's bounds, the extra byte folded in after it, and the index written stay the same, so the wire bytes cannot change. The other routines that build similar frames probably use the same name and should get the same rename, but I still need to check them. Pulling the loop into a shared helper is tempting, but it would change structure, and that is beyond this cleanup. A test would capture a frame from each routine before and after the rename and assert the bytes are identical, especially the check byte at index 19 and index 14.